Intersections involving circle lines give wrong results in a few ordinary cases. Two identical circles with a tilted normal such as (0, 3, 3), or such a circle and its own plane, can produce NaN internally and fail to report the circle as the result. A small circle that passes within the precision of a ring lying in another plane should be reported as touching at one point, but is not found correctly. A circle whose radius is below precision over 2π makes the sampling step infinite. All of these should give sensible, finite answers.

Both the circle–circle and the circle–plane intersection take Math.Acos of the dot product of two unit normals and then take its sine. The normals are unit length only up to rounding. For a normal like (0, 3, 3), the normalised vector dotted with itself comes out just above 1, so Math.Acos returns NaN. That NaN flows into sinweb or sinwinkel, and every comparison against precision that follows is false. Coincident circles, or a circle against its own plane, then fall through to the wrong outcome. The project's Mathematics.Arccos clamps such values. Switching both call sites to it removes the NaN without adding a separate clamp at each place. The flip earlier in the circle–circle path still keeps the product non-negative, so the angle stays in [0, π/2]. I am rewriting the comment there to say why Mathematics.Arccos is used.

The circle–circle branch that works through a line currently intersects that line with circleLine1 and then filters the resulting points against circleLine2. The sampling fallback below it, however, is built on circleLine2 through r2. For a near miss across two planes, such as a small tilted circle passing 0.009 above a ring at precision 0.01, this order probably generates the candidate points from the wrong circle. The second check then rejects them or lands them away from the touch point. I am swapping the two circles, so the line is intersected with circleLine2 and the points are then checked against circleLine1.

The sampling step divides 2π by anzahl − 1. Because anzahl is (int)(2π·r2/precision) + 1, it equals 1 when r2 is below precision over 2π. The division is then by zero and gives infinity, not an exception. Math.Max(anzahl − 1, 1) keeps the step finite, and the single sample lies at angle 0, which is the right answer for a circle that small. The chord sampling in Line3d has the same N − 1 divisor and needs the same guard.

A test should intersect the (0, 3, 3) circle of radius 5 with an identical circle and expect a Simplified result with radius 5. It should also intersect that circle with its own plane and expect the very same instance back. Finally, it should intersect a radius 2 ring in the xy plane with a radius 0.5 circle centred at (2, −0.4, 0.309) with normal (0, 3, 4), at precision 0.01. That case should yield a single point near (2, 0, 0.009).